The shared control library has renamed its types from the Garvanex prefix to the Csc prefix. Examples are the view header and footer controls, the flow and table layout panels, the simple button, the scrollable control and the text box. The controls' property bag is now called CscControlProperties rather than GarvanexControlProperties. The change-password view's designer code still names the old types, so the shell no longer compiles against the library. The view should build and look and behave exactly as before, using the renamed control types and properties.

The ChangePasswordView designer file creates and declares every child control by its fully qualified library type. The header and footer are GarvanexViewHeaderControl and GarvanexViewFooterControl. RightCommandPanel is a GarvanexFlowLayoutPanel. The two buttons are GarvanexSimpleButton, the container is a GarvanexScrollableControl, the table is a GarvanexTableLayoutPanel, and the three password fields are GarvanexTextBox. The header mode is set through the enum nested in GarvanexViewHeaderControl. The panel and buttons get their style through GarvanexControlProperties.

The library now exposes these same types under a Csc prefix, and the property bag is now CscControlProperties. Every one of these references has to follow. Otherwise the file fails to compile against the renamed library.

I'm keeping the namespaces as they are. The types still live in Garvanex.Controls.UserControls, Garvanex.Controls.Layouts and Garvanex.Controls.Controls. Only the type names change, so each fully qualified name keeps its namespace part and takes the new class name. The same applies to the nested enum: it becomes CscViewHeaderControl.ViewHeaderControlMode.Label, with the Label value unchanged.

ControlStyleKind and StyleControllers.Style are still referenced under Garvanex.Controls.Helpers. I'm leaving those alone, since only the controls and their property bag are renamed. The property name UiStyleConrtollerStyle keeps its misspelling, because that is how the member is named.

I'm changing names only, not behaviour. Declaration order, protected versus private access on the fields, resource keys such as "_header.Panel", DrawLine, IsFormHeader, the style kinds and ShowFocusRectangle all stay exactly as they are. That keeps the layout and localised resources identical, and it keeps any subclass that touches RightCommandPanel or the buttons working. The field names themselves (_header, _footer, _okButton and the rest) stay too. That matters because the code-behind and the .resx entries refer to them.

A thinner option would be to alias the old names somewhere, but that just postpones the work. The WinForms designer also regenerates fully qualified names anyway. So a straight rename in the designer file is the version the designer will keep.

Other views in the shell are being moved the same way, AuthProviderSelectorView among them. There, base classes become CscXtraView and some using directives change from Garvanex.Infrastructure to Csc.Infrastructure. That means the code-behind of this view probably needs a look too. Its base class, any ControlBindings calls with explicit generic arguments, and any Infrastructure usings would need the same rename, even though this designer file has none of those.

The main check is that the shell builds. After that, the change-password dialog should open in both the designer and at runtime with its header label, the three password boxes, and OK and Cancel styled as dialog buttons in the dialog panel. A search for any leftover Garvanex-prefixed control type or GarvanexControlProperties in the shell views would confirm nothing was missed.